When a batch's created rows are filtered for stamping, a row that has no warnings list causes a null-reference failure. That aborts the stamping and readback path. Rows without warnings should simply count as having no skip warning and be stamped as normal.

The stamping filter over `created` drops rows whose `Action` is one of the excluded kinds, rows that carry a "ROOFEASE_SKIP_WARN:" warning, and rows that `BatchActionClassifier.PreProvenanceClassifierRow` flags. The warning check calls `row.Warnings.Any(...)` directly, so any row whose `Warnings` is null throws and takes down the whole stamping pass. I could add a separate `row.Warnings != null &&` guard, but a null-conditional call compared with `!= true` is tighter and keeps the meaning the same. Null warnings and an empty list both give "no skip warning", so the row is stamped. Only a real match excludes it.

I should probably check where rows get built with null `Warnings` and whether other readers of `Warnings` need the same guard. A test should run the filter with a row whose `Warnings` is null and confirm it is stamped without an exception. It should also confirm that a row with a "ROOFEASE_SKIP_WARN:" entry is still left out.